The smoke tracker's display-refresh method reads today's smoke count into a local variable named `cntStat`. The name is cryptic. It reads like an abbreviated "count statistic" and does not say that it holds the number of smokes for the active date. That variable feeds every status string on the widget: the sleeping view, the compact text, and the count summary. Anyone maintaining this method has to look back to find out what it holds. Please give it a descriptive name so the refresh logic reads clearly. Behaviour and displayed text must not change.

In the refresh method, `_state.DailyCounts.TryGetValue(_state.ActiveDateKey, out var cntStat)` pulls the count recorded for the active day. If the key is missing, the out variable falls back to the default. The value is then used in several branches. In the early-sleep branch it fills `smoke.count.info` and `smoke.compact.sleep` before returning early. In the branch that shows "--" for elapsed time it fills `smoke.compact.count`. In the in-progress branch it fills `smoke.compact.elapsed` together with the remaining-time string. In the goal-reached branch it fills `smoke.compact.count` again. Finally it fills the `smoke.count.summary` line with `infoLabel` and `_state.TargetMinutes`. All of these read the same value, so the only issue is readability. "cntStat" hints at aggregated statistics, and the method also has a `_showingStats` mode, which makes that hint misleading.

The fix is a pure rename to `todayCount`. The name says exactly what the value is: the entry in `DailyCounts` keyed by `ActiveDateKey`, which is the current tracking day. I considered reading `_state.DailyCounts` directly at each use site instead of keeping a local. That would repeat the lookup in every branch and obscure the fact that all the strings show one consistent number, so a well-named local is better. I also considered `activeDayCount`, which matches the key name more closely. But the UI labels this value as today's count (the summary uses `smoke.status.today`), so `todayCount` fits what users see.

Care is needed with the "today" wording. The active date key can differ from the calendar day: the summary label can show `smoke.status.new` when a manual new day is involved. Because of that, the name is a convenience and not a strict claim about the wall clock. That is acceptable, since the tracker treats the active day as "today" throughout. I also need to check that no other local or field in this method is already called `todayCount`, which would cause a shadowing or compile clash. Every reference to the old name in the method has to be updated, including the one in the summary line after the branches. Nothing outside the method should depend on a local, and no localization keys or format arguments change.

The order and number of format arguments stay exactly the same. That matters because the localized templates are index-based: `smoke.compact.elapsed` takes the count first and then `remainingCompact`, and `smoke.count.summary` takes `infoLabel`, the count and `TargetMinutes`, in that order.

Tests should pin the rendered output rather than the name. With a known count for the active date, the compact and summary texts should contain that number in each state: sleeping early, no smoke yet, in progress, and goal reached. A missing day entry should still render as zero, exactly as it does now.